Talent badges should no longer show on the player. Changing the magic talent with `mt_talent` (or awakening Laplace through a Reserve level-up) still changes the talent and prints the same confirmation. But it currently also leaves a status-effect badge for that talent, which is no longer wanted. The talent tests need to expect no badge at all.

Today the `mt_talent` test is named for checking both the talent and its badge. After `mt_talent laplace` it asserts that the Laplace status effect is present and the Normal one is absent. After `mt_talent normal` it asserts the reverse. I'm changing `SE_Talento.Apply` so that no talent name is wanted. Its loop over `Names` then takes every talent badge off instead of keeping the one matching `Talento.Tipo`. Those presence assertions would fail, and the test name would describe behaviour that no longer exists.

I keep the parts that still matter. These are `Talento.Tipo(P)` after each switch and the exact "Magic talent: Laplace Factor (reserve ×…)" and "Magic talent: Normal" text. In place of the badge checks, the test asserts that the badge for the talent just chosen is not present, and I rename the test to drop "YSuInsignia". The case worth pinning is that the freshly selected talent's own badge is absent, since that is where a leftover "wanted" entry would show. The other talent test, for the Laplace awakening, needs the same treatment. It should keep checking that Laplace awakens on a sure chance but assert that there is no Laplace badge. The `finally` block still restores the saved talent value.